In the Marocannonces options dialog, what I type does not reliably reach the session's settings when I press OK. When I open the dialog again I should see exactly what I entered: username, password, interval limits and filter URLs. The password should not be kept in the settings as I typed it, but the dialog must still show it correctly when reopened. A number field with garbage in it, such as "x" for the minimum detail interval, should end up as 1 rather than breaking the save.

The existing options test only checks one direction. It builds an AppSettings with a username, an already-transformed password and IntervalDetailMax, then checks that FrmMarocannoncesComSetting displays those values. It also changes a couple of controls and checks that cfg follows. Nothing checks what happens when the dialog is accepted and reopened. The form wires Load, BtnReset and the checkbox handler, but no close-time handler. So the typed text boxes are probably not all copied back into session.Cfg on OK, or not in a form the load path can read back.

My plan is to hook FormClosed in the designer wiring as FrmMarocannoncesComSetting_FormClosed, and write the text boxes back to session.Cfg when the result is OK. Doing it there rather than in the OK button's click handler covers every way the dialog can end with an OK result. The password goes through the same transform the load path reverses, so the load code and the save code stay symmetric. The numeric fields need parsing that falls back to 1 for input that is not a number, so that "x" in IntervalDetailMin stores 1 and shows "1" next time. I still need to look at how the other interval fields treat empty or negative input. Because the password is now round-tripped through the dialog itself, the first test no longer needs to seed a pre-transformed password. I will drop that setup and its assertion.

The new test opens the dialog modally. A Shown handler fills Username, Password, IntervalListMax, IntervalDetailMin and FilterUrls, then clicks AcceptButton. The test asserts three things: the result is DialogResult.OK, Cfg.Password is not the plain "s3cret", and IntervalDetailMin is 1. It then reopens the dialog through OpenOptions and checks that all five text boxes show "ali", "s3cret", "8", "1" and "a.ma".